Several P/Invoke declarations do not match the native signatures they call. GetVolumeInformation returns a Win32 BOOL but is typed as a 64-bit integer. The GDI+ matrix-creation, image-drawing and clip-retrieval functions take pointers and handles but are declared with managed structs and classes. Calls can misread return values or corrupt the stack. The declarations should marshal correctly so the interop calls behave as documented.

GetVolumeInformation is declared here as returning long, and in the common NativeMethods as Int64. The native function returns a 32-bit BOOL, so reading a 64-bit value picks up whatever is in the upper half of the return register. A success check against that value is unreliable. Declaring it bool lets the default marshaller map the 4-byte BOOL properly, and I change both copies so they stay consistent. Callers that compare the old long result against zero, or treat it as a number, probably need to become plain truth tests. I still need to look for those.

The GDI+ flat API has further mismatches. GdipCreateMatrix3 and GdipCreateMatrix3I take a pointer to a rect and an array of three destination points, not two rects passed by value. So rect becomes ref RectangleF/Rectangle, and dstplg becomes PointF[]/Point[]. The image-drawing call expects a native GpImageAttributes pointer, and marshalling the managed ImageAttributes class cannot produce one, so it becomes IntPtr. GdipGetClip does not create a region. It copies the clip into a region handle the caller supplies, so it takes an IntPtr in, not out Region. Callers have to change with these signatures. They must pass the native image-attributes handle or IntPtr.Zero, create a region before asking for the clip, and supply exactly three points. A test should check that a volume query on a valid root returns true. It should also check that a matrix built from a rect and three points maps the rect corners as expected.